The constant that holds the error code LookupAccountName is expected to fail with during its first, size-probing call is named ERROR_NOT_ENOUGH_MEMORY. Win32 code 122 actually means ERROR_INSUFFICIENT_BUFFER, and the misleading name makes the buffer-sizing check hard to read. The name should match the real meaning.

LookupAccountName is called first with a null SID buffer so that it reports the needed sidLength and domainNameLength. When that call returns false, the code reads Marshal.GetLastWin32Error and throws a Win32Exception unless the error equals the constant holding 122. The value 122 is correct for this pattern because it is ERROR_INSUFFICIENT_BUFFER, but the constant is called ERROR_NOT_ENOUGH_MEMORY. That is a different Win32 code (8), so the name suggests the code is tolerating an out-of-memory failure, which it is not.

I keep the value 122 and only rename the constant and its one comparison. I do not change the value to 8, because that would throw on every normal sizing probe. Behaviour stays the same: 122 is treated as the expected result and anything else is thrown. I still need to search the project for other uses of the old name. A test would check that resolving a known local account name still gets past the sizing call without an exception.